The daily attendance streak is counted wrongly. Opening the game a second time on the same day seems to break the streak. A visit one month and one day after the last one counts as the next day. A visit on a month's first day counts whenever the saved month is the previous one, even if days were skipped. December to January never continues the streak. Only truly consecutive days should extend it.

When a saved date exists, the startup check compares only the day of the month. If today's Day equals the saved _nowDay plus one, it adds one to _attendance and saves today's day, without looking at _nowMonth. So 5 March after 4 February counts as consecutive. A restart on the same day matches neither branch and probably falls into the reset path. The Day == 1 branch accepts any date in the previous month, so 1 February after 15 January also counts. It also compares against _nowMonth + 1, which is 13 after December, so January never matches.

I'll add a branch first for the same day and the same month that leaves the count and the saved date alone. The existing next-day branch also has to require the same month. In the Day == 1 branch I'll wrap the month with % 12 + 1. I'll check that DateTime.Now.AddDays(-1).Day equals the saved day, so only the previous month's last day qualifies. That is simpler than building a month-length table. The reset branch stays as it is. The service test should cover yesterday (count 2), today again (count stays 2), yesterday one month earlier (reset to 1), and a multi-day gap (reset to 1).